Several methods use variable names that are cryptic or that say the wrong thing. The send-queue `_Dequeue` method builds an outgoing packet in locals called `l` and `l2`, so a reader must trace every loop to learn that one holds the collected byte segments and the other their running byte count. Elsewhere, names suggest the opposite of what the code does, such as a "last CR" that is really the first line feed. I want these names to describe what they hold, so the packet-assembly and related code is easier to read and review. Behaviour must stay exactly the same.

`_Dequeue` first calls `DeleteOldQueue`. It then drains the chat queue, the audio queue, the 16 video slots, the whiteboard queue and the bitmap queue, in that order. Each item is wrapped as an `ArraySegment<byte>` and appended to a linked list, and its length is added to a counter. Each loop stops once the counter reaches `MAX_PACKET_LENGTH` or its source is empty. Each video slot is cleared after it is taken. At the end the method returns a `BufferStruct` built from the list as an array plus the counter, or null when the counter is zero. None of this is wrong. The problem is that the list is `l` and the counter is `l2`. The names look alike, say nothing, and are easy to mistake for each other or for the digit 1. They are used in every loop condition and every loop body.

I am renaming them `segments` and `totalLength`, which is what they hold. I am not extracting a helper for the five nearly identical queue loops, even though the repetition invites one. The audio loop reads `b.bytes` from a `TimeBytes`, and the video loop walks an array and clears its slots, so a shared helper would need extra plumbing. That goes beyond a naming cleanup and would make the review less obviously behaviour-neutral. The loop conditions, the order in which the sources are drained, the slot clearing and the null return all stay as they are. Only the identifiers change.

The same sweep covers other misleading names. In the log encoder, `LastCR` holds `IndexOf('\n')`, which is the first line feed, not the last carriage return. I am renaming it `FirstLF`. The existing comment already explains the multi-line rule, and the rule itself stays the same. In the VOD session, `versionbeforeallow` is just the header version, so it becomes `version`. `old_length` is actually the current stream length that gets compared with `myOldFileSize`, so it becomes `fileSize`. I am also dropping a stray doubled semicolon after the `ClientRecv_UserLoginFailed` call. I still need to search for any other uses of these locals, though they are probably confined to their methods.

A test should confirm that nothing observable moves. An empty set of queues must still return null. For a fixed mix of chat, audio, video, whiteboard and bitmap items, the segments must come out in the same order, with the same reported total and the same cut-off near `MAX_PACKET_LENGTH`, and the video slots must be emptied afterwards. For the log encoder, a body of "a\n" must still count as one line and "a\nb" as several.